When the LifePos plugin is disposed, its paid-order check timer keeps firing. So does the plugin's global exception handling. A stopped plugin can therefore still mark orders as paid. The test helper has to halt the timer by hand. Disposing the plugin should stop all of its background work.

Today the plugin's Dispose only disposes _subscriptions. The static OrderCheckTimer keeps ticking, and the handlers for AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException stay attached. The Shop test helper works around this. Its Stop calls OrderCheckTimer.StartTimer(Timeout.Infinite, Timeout.Infinite) before disposing, and its comment says Dispose leaves the timer running. That hides the real bug from the tests, because a host that just disposes the plugin gets a zombie checker. Instead I'll make Dispose unsubscribe both handlers and stop the timer through a StopTimer method on OrderCheckTimer that disposes it. Then Shop.Stop can simply call Plugin?.Dispose().

One thing needs checking. Once the timer is disposed, a new plugin instance has to create it again. Otherwise the restart part of the cache test would hang, so I need to look at how _timer is initialised. The test should pay the sale while the plugin is stopped and assert that sent.IsPaid stays false within the wait. After Start, it should still assert that the payment is picked up.